The fake camera/signature-pad image is built separately in several test classes and test methods, and the copies have drifted. Some have a shorter header, and one puts the PNG header before the 40000 bytes instead of over them. The tests should all share one image so they stay consistent.

Today the VisitJobsTests constructor builds its own image. It creates the test's folder and fills 40000 bytes with i % 251 + 1. It then copies a PNG signature plus an IHDR start over the first bytes and writes the result to image.png. CallJobsTests has the same block. J11 writes firma.png with only the 8-byte signature. J14 writes verbale.png with the header prepended, so that file is longer than 40000 bytes. These are copies of one idea that have diverged. I want a single protected helper on JobTests, called Image(), that writes the file in the test's folder and returns its path. The constructor then just assigns its result.

Since the constructor already sets dataUltimaLettura before building the image, I keep that line first. J11 compared the stored signature against its local bytes array. With the helper it has to read the file back instead. J11 and J14 now get the full header and the same 40000-byte length as the others, so their assertions should still hold, but they need a rerun to confirm. The file name becomes image.png everywhere, which matters only if something looked for firma.png or verbale.png. That still needs a look.